Several values in the export to the ERP side come out wrong. The private-customer flag on contacts is inverted, so legal persons are flagged as private individuals and the other way round. On receipt rows, the VAT-included row total multiplies an amount that is already a row total by the quantity. The net row total also ignores the transaction sign, so returns show positive net totals next to negative gross ones. On movements, unit VAT and receipt VAT are computed from VAT-included amounts, and the receipt VAT applies one movement's rate to every line. Accounting totals must reconcile.

When a contact is mapped, T_PARTICULIER is set to "X" when IsLegalPerson is true and "-" otherwise. The field marks a private individual, so a legal person is exactly the case that should get "-". This is a plain inversion, and the simplest fix is to swap the two literals. Negating the condition would give the same result but would read worse.

In the receipt row mapping, UNITARIOIVATO and UNITARIONETTO are both multiplied by TransactionSign. TOTIVATO, however, takes NetRowValueVatIncluded and then multiplies it by Quantity as well. If that value is already a row amount, quantity gets applied twice. The unit-based form, NetUnitValueVatIncluded times Quantity times sign, matches how TOTNETTO is built and also how the unit fields are built. TOTNETTO currently has no sign, so on a return the gross total is negative while the net total is positive. Adding the sign brings all four amounts into line. I could instead drop Quantity and keep NetRowValueVatIncluded, but I'd rather build everything on unit values. That keeps one pattern across the block and avoids depending on how NetRowValueVatIncluded is computed upstream.

In the movement mapping, IVAUNITARIA is the VAT-included unit value times the rate. That is VAT on top of VAT. VAT has to be computed on the net amount, so it should use NetUnitValueVatExcluded. IMPORTOIVA sums over every movement of the receipt but uses `movement.VatRate` inside the lambda instead of `x.VatRate`. That matters on mixed-rate receipts, and it has the same VAT-included base problem. The fix is to take each item's own rate times its own VAT-excluded value. I'm also updating the comment above it so it no longer describes the old single-rate behaviour. I'm leaving the Math.Abs wrapping as it is. The TOTALESCONTRINO line and the fixed-22% receipt VAT that follows are outside this task. The latter probably deserves its own look later.

Edge cases. A return with a negative TransactionSign should now give negative TOTIVATO and TOTNETTO together. Quantities other than 1 should scale the totals exactly once. A receipt mixing, say, 22% and 10% lines should get an IMPORTOIVA that adds up each line at its own rate. A zero VAT rate should contribute zero. VatRate is a float divided by 100f before Convert.ToDecimal, so small rounding noise can appear, same as before. Downstream consumers that compensated for the inverted T_PARTICULIER flag would need checking.

Tests should cover a legal-person contact and a private contact for the flag. They should cover a sale and a return row with quantity 3, asserting the exact totals with their signs. For movements, they should cover a two-rate receipt, asserting that IVAUNITARIA equals the net unit value times the rate and that IMPORTOIVA equals the per-line sum.